The location-type search in this GIS search code is hard to read and maintain. Its collections are called Op1 through Op13 (with no Op5 or Op6), the union flag is named bMainToSecondarySearched, and one applet variable called addrApplet is reused for the asset control. To see what a collection holds, or whether it feeds the where half or the union half, you have to trace every Add call. I want the variables named for what they hold, using the same vocabulary as the sibling search classes. The queries produced must stay exactly as they are today.

The block handles the location-type drop-down. It builds two sets of conditions: a where half against the application's associated properties, and, when the value is "Y", a union half against the application's own parcel, property, address and asset fields. It does this with eleven collections named only by number. Op3 and Op8 hold the address search output for the where and union halves. Op7 and Op10 hold the lone parcel and property conditions, and Op2 and Op4 hold their union counterparts. Op12 and Op13 hold the asset control's output. Op1 and Op9 gather one entry per location criterion so that several criteria can be nested and ANDed. Op11 holds the isLinkedLocation flag. Nothing in those names gives any of this away, and the comment that mentions "Op1" and "Op7" is only useful if you already know the mapping.

The names mislead as well as being bare. addrApplet first holds the address search applet and is later reassigned to the asset control. assetSearchHeader is simply the delegate for that control, and sAssetApplet is a moniker, not an applet. alOpSize is just the count taken before a child applet adds anything. bMainToSecondarySearched really means "a union half must be built". I will rename each one for its role and half. The numbered collections become names such as whereLocationOps, unionLocationOps, whereAddressOps, unionAddressOps, whereParcelOps, unionParcelOps, wherePropertyOps, unionPropertyOps, whereAssetOps, unionAssetOps and linkedLocationOps. The applet variable becomes childApplet, because it really is reused for two children. The flag becomes isUnionSearch, and the counter becomes countBefore. The loop over GetChildDelegates gets childDelegates and childDelegate, and the moniker becomes assetControlMoniker. The sibling search classes are being given the same vocabulary (isUnionSearch, whereLocationOps, linkedLocation collections, childApplet), so a reader who knows one class can find their way in another.

I could restructure instead, for example by splitting the where and union halves into helpers or by collapsing the parallel collections. The code invites that. I am not doing it, because the ordering here is fragile and easy to break. The union block must copy whereOperatives before the address and location conditions are appended. The single-criterion fallback picks the first non-empty collection in a fixed order: address, then parcel, then property, then asset for the union half, and parcel, then property, then asset for the where half. The linked-location flag is appended only when the where location collection is non-empty. A pure rename keeps every one of those behaviours and keeps the change easy to review.

Some odd behaviours stay exactly as they are, and the comments already describe them. If several asset controls match, the last one wins. The NULL applet placeholder is skipped. When nothing matches, FindChild is called with an empty moniker. The address and asset branches call GetSearchParams with different overloads, and I leave both calls as they are. The asset conditions are still ORed inside an IDOpNestCollection and ANDed with the rest.

Besides the identifiers themselves, the comment that explains the where-half rule has to name the new collections instead of Op1 and Op7. I should also search the method and the file for any remaining use of the old names, since a missed one would either fail to compile or silently point at the wrong collection.

A test should pin the output and not the names. For each combination of location type "Y" or not, address present or not, parcel, property and one asset control, it should compare the contents and order of whereOperatives and unionOperatives with what the current code produces. The cases worth covering are a single criterion, which should fall through to the specific collection, and two or more criteria, which should produce the AND nest. It should also cover the case where the linked-location flag should be absent because no parcel, property or asset condition was given.